Three test classes each carry their own copy of the helper that finds "my" or "the enemy's" object by name. BattleTests and EffectTests each define both the owned and the enemy lookup, and StrongholdTests defines only the enemy one. Every copy is the same one-liner, so a fix to how ownership is decided would need to be made three times. Any new test class would have to copy it again. I want one shared way to look up my or the enemy's object by name from any test, with all existing tests behaving as before.

At present BattleTests and EffectTests each declare two private static helpers, Mine and Enemy. Both scan every Health with Object.FindObjectsOfType<Health>() and return the first whose name matches. Mine requires h.IsOwner and Enemy requires !h.IsOwner. StrongholdTests declares only Enemy, written with the fully qualified UnityEngine.Object because of how that file resolves Object. The bodies are otherwise identical. Duplication is the only problem here: the helpers are correct, but the meaning of "mine" lives in three places.

The natural home is the Session class. It already holds the static Get<T>(name), a lookup that tests call without an instance, as in Session.Get<PowerBars>("UI Root"). Mine and Enemy are the same kind of thing: static finders over the live scene, independent of any one session's state. I'll add them beside Get as public statics, with a short summary comment. Inside Session I'll write UnityEngine.Object fully qualified, as Get does, so it doesn't depend on what Object means in that file.

I considered a separate static helper class or a shared base class for the tests. Session is already the one utility every test touches, and Get sets the pattern, so another type would add surface for no gain. I also considered making them instance methods on Session. But call sites like the Bars property in BattleTests sit in static contexts and use Session.Get, so static keeps things consistent.

The call sites then change mechanically to Session.Mine(...) and Session.Enemy(...), and the three private copies go away. BattleTests has many uses: the maintower health checks and assignments, the rebar and cannon positions, the enemy tower and power plant health, and the missile, laser, plane and spark lookups. EffectTests uses them for the ComTower dish, the rebar rotation, and the enemy tower and cannon. StrongholdTests uses Enemy for the AiCannon check and the DoDamage call. Calls such as Session.Mine("maintower").TotalHealth = 100000 still work, because Mine returns the Health reference itself.

I also need to check that nothing else in those classes still names the bare Mine or Enemy once the locals are gone, since the compiler will report it. I should check for other test files with their own copies too. I should confirm whether the System.Linq usings in the test files are still needed for other queries; they probably are, since Count, Where and OrderBy remain. Session itself already uses First in Get, so it already has Linq.

Behaviour must not change. First still throws when nothing matches, so a test that expects an object still fails loudly if the object is missing. Code that keeps a reference across waits, such as `plane == null` after the plane is destroyed, still relies on Unity's overloaded null check, and that is untouched. No new test is needed. The existing BattleTests, EffectTests and StrongholdTests already exercise both lookups heavily, so the suites compiling and passing as before is the evidence.